BoolInput's constructor has no way to accept the caller name exposeField for the inline-field flag, though FloatInput is being given that name too. Callers passing exposeField: false should get no inline field. BoolInput should honour it the same way it honours its other aliases.

Right now the BoolInput constructor takes hasInlineField plus three other names that callers use for the same flag: isInput, isInputFixed and hasToggle. All default to true. It ANDs them together and writes the result to both this.hasInlineField and HasInlineField. The doc comment already states the rule: every name means hasInlineField, and any one of them set to false turns the field off. A caller that uses exposeField has nothing to bind to, so that name cannot switch the field off.

I'll follow the existing pattern. I add exposeField as a trailing optional parameter defaulting to true and fold it into the same AND. Putting it last keeps current positional calls working. FloatInput is getting exposeField in the same spirit, so the two stay consistent. Other input types probably need the same treatment. A test should check three things: exposeField: false alone leaves HasInlineField false, all defaults leave it true, and any other alias set to false still turns it off.